The tests for domain border intersection name their cases and comments after job numbers such as J1 and J2. Examples are J2_RequestOfAFlightIsAnsweredWithItsBordersInRouteOrder and J1_AnAccountWithoutLicenceIsNotLicensed, and the comments begin "J2:" or "J2 to its end". Those numbers mean nothing to someone reading the tests or a test run without the job list next to them. They also make tests from different areas look related when they are not, because each area reuses the same small numbers.

The tests should be named and described only by the behaviour they check, so each one reads on its own. Their content should stay as it is.

Each test in this file has a method name that starts with a job tag. The J2 group covers a flight request answered with its borders in route order, the times a calculated flight's log gives to its borders, a flight without a log getting no items, and a service fault reaching the callback. The single J1 test checks that no account is licensed. The comment above each method repeats the tag ("J2:", "J2 to its end:", "J2 for a flight without a log", "J2's error path", "J1:"). In the test runner the names appear as J2_… and J1_…, and the numbers overlap with other areas' J1, J2 and J3, so they carry no meaning there.

I will remove the prefix from each method name and keep the behavioural part unchanged, so RequestOfAFlightIsAnsweredWithItsBordersInRouteOrder and the others keep exactly their wording. I am not giving the tests fresh descriptive names. The existing suffixes already describe the behaviour, and keeping them keeps the change small and easy to check.

Some comments lose their sense once the tag is gone. "J2 to its end", "J2 for a flight without a log" and "J2's error path" used the tag as the thing being described. I will reword them around "the calculation": "the calculation to its end", "the calculation for a flight without a log", "the calculation's error path". The "J2:" and "J1:" comments just start with a capitalised sentence. The test bodies, the [Fact] attributes and the assertions stay exactly as they are, so behaviour does not change. The licence test keeps its assertions on IsLicensed for an EAccount and for a null IUser.

The same convention appears in the other test areas: the flight planning driftdown and risk assessment pages, crew and load sheet, the autorouting tests and the ARINC 633 tests. They should get the same treatment at the same time so no J-tags are left anywhere. Method names are not referenced from other code, but a build filter or test list may select tests by name, and that still needs a look. The only check needed is that the renamed tests are still discovered and pass unchanged.